When the defender wins a battle, every one of the attacker's five red slots is copied into the land's prison list. An empty slot is stored as 0, which leaves gaps among the held generals. Only the generals actually present should be recorded, packed together with no zero gaps.

In the battle-end handling, the loop over the five red slots writes nGeneralsIndex[i]+1 into cLandPrisonIndex[nSelectLand-1].nLandGenerals[j] and advances j for every slot. It does this whether or not the slot holds a general. An empty slot is -1, so it lands in the list as 0. That puts holes in the list, for example general, 0, general when the middle attacker slot is empty. MenClear is already guarded by the nGeneralsIndex[i] > -1 check. The simplest fix is to move the write and the j++ inside that same guard, so filled slots are packed in order. I'll also update the comment to match.

Any code that reads nLandGenerals probably treats 0 as empty. I still need to check whether any reader depends on the old fixed slot positions. A test should set up an attack with one empty middle red slot, let the defender win on the turn limit, click BattleEnd, and assert that the first two prison entries equal the two real attackers' indices plus one.